Clean up dead and redundant local variables in the battle window code and the UI manager. Several locals are assigned but never read, or are assigned twice in a row. They clutter the code and trigger compiler warnings, and the game's behaviour should stay exactly the same.

In the gas/safe-area check, `svo` is taken from `m_self_playeritem.vo` and never used afterwards. The joystick-touch handler computes `toPos1` from the camera. It then copies it into `toPos` and immediately overwrites `toPos` with the touch layer's `InverseTransformPoint` result, so the first assignment is wasted. I can fold this into a single expression. That keeps the same order of calls, so the controller's local position is unchanged. Reading `m_self_playeritem.vo` has no side effect I rely on, but I should check that `vo` is a plain field or a side-effect-free getter before dropping it.

The same pattern appears in UIManager. `AddModal` stores the new child in an unused `modal`. The popup path keeps an unused `alertDepth` and initialises `colliderDepth` twice. Both decrements of `mCSysAlertDepth` must stay, because removing the first one would shift the depths. This is a pure refactor, so there is nothing new to test beyond checking that the joystick controller still lands under the finger and that popup collider depths are unchanged.